The macOS in-session keyboard code, along with a few nearby spots, compares against and sends raw numbers for keys and dialog results. Examples are 58 for Left Option, 111 for the disconnect shortcut key, 117 in the Ctrl+Alt+Del sequence, 12 for Cmd+Q, and 1000 for the first alert button. Elsewhere the same code already uses the named key tables. The literals are hard to read and easy to get wrong. Replace them with the existing names so each key is clear at a glance. Keyboard behaviour must stay exactly the same.

The keyboard handler builds its nine `ModifierKeyState` fields with bare virtual key codes: 58, 61, 56, 60, 55, 54, 59, 62 and 57. The human-readable label and the flag mask name are the only hints of which key each number means. The shortcut branch that calls `DisconnectWorkspace` checks `theEvent.KeyCode == 111`. The Ctrl+Alt+Del helper is mixed. It already sends `MacKeyCodes.LeftAlt` and `MacKeyCodes.LeftControl`, but the third key is a plain 117. So the file already has a named table for Mac key codes and uses it in some places, and the rest is magic numbers that a reader has to look up.

There is no functional bug. The risk is in maintenance: a mistyped code in a modifier field or a shortcut check would fail quietly and be hard to spot in review. The fix is to route every one of these literals through the names that already exist. I do not want a second set of local constants or comments beside the numbers. The table is also what `MacOSKeyboardMap` uses to translate keys to Windows scan codes, so using it keeps the handler and the mapping describing keys the same way.

The main thing to verify is the values. The mapping I intend is: 58 to `LeftAlt`, 61 to `RightOption`, 56 to `Shift`, 60 to `RightShift`, 55 to `Command`, 54 to `RightCommand`, 59 to `LeftControl`, 62 to `RightControl`, 57 to `CapsLock`, 111 to `F12`, 117 to `ForwardDelete`. I need to check each of these against the definitions in `MacKeyCodes`. Any name that is missing, or holds a different value, has to be settled there first. The table's names are not uniform: left shift is just `Shift`, left command is `Command`, right alt is `RightOption`. I will use them as they are rather than rename entries that other code probably depends on. The display strings such as "Right Alt" stay unchanged. I also need to confirm the member types fit where they are used. `SendMacKeyCodeDown` already accepts these members. I still need to check the `ModifierKeyState` constructor parameter and the comparison with `NSEvent.KeyCode`.

The same cleanup applies in a few other places. The protocol adapter's lock-key sync sets `scancode = 57` for caps lock, and that should become the `CapsLock` entry. `ShouldDelegateToApplication` tests key code 12 together with the command modifier to let Cmd+Q through, and that should use the `Q` name. In the Mac-to-Windows mapping, Insert and Home are the two entries given as 0x52 and 0x47 while their neighbours use `WindowsScanCodes`. Those need matching names; they may have to be added with exactly those values. The "Extended with 0xe0" comments stay because they carry real information. The webauthn sheets compare the alert response with 1000. `NSAlertButtonReturn.First` says this directly. It needs a cast to long so the comparison type matches.

Edge cases are few, because this is a pure substitution. Ordering matters only in the Ctrl+Alt+Del sequence: the presses and releases must stay in the same order, with just the third key's expression changing. I must not change any condition around these values. For example, the Cmd+Q test has to keep the command-mask check and the `KeyboardHandler == null` fallback exactly as they are.

A test should pin down that behaviour is identical. It should assert that each named Mac key code used here equals the number it replaces, for the eleven handler codes plus 12 for Q. It should assert that the Windows Insert and Home scan codes are 0x52 and 0x47, and that `NSAlertButtonReturn.First` equals 1000. A behavioural check is also worth having: feed an event with key code 111 and the shortcut modifiers, confirm the disconnect action fires, and confirm that sending Ctrl+Alt+Del still emits codes 58, 59 and 117, down then up, in that order.